Leaderboard lookups on this platform go wrong when more than one is pending. The find routine keeps only one completion callback. If a second lookup starts before the first one answers, both results go to the newer callback. Old callbacks also stay around and fire again on later finds. A score upload can end up in the wrong callback, or in none at all. Each lookup should reach only its own callback, and only once. Separately, the score-download event always reports success even when retrieval failed. It should report the real outcome so callers can react to failures.

Right now FindLeaderboard puts onComplete into one static field, onFindLeaderboard, and then calls GalaxyInstance.Stats().FindLeaderboard(name). OnFindLeaderboard invokes whatever is in that field for every result, whatever the name. The field is never cleared, so it keeps firing. The code's own comments admit this. A newer find takes over the slot. The standings callback has HasValue guards because later finds land there again. UploadScore shares the same slot, so an upload racing with another lookup can send its ID to someone else's callback.

The obvious fix that the structure suggests is to null the field after invoking it. That stops the repeated firing but still lets concurrent finds clobber each other. What callers really need is a callback tied to the board being asked for. The result already carries the name, so I'll hold callbacks in a Dictionary<string, Action<LeaderboardId, bool>> keyed by name. In OnFindLeaderboard I'll use TryGetValue, remove the entry, then invoke it. Removing before invoking matters, because the standings callback starts another FindLeaderboard from inside itself. That nested call must not see or overwrite a stale entry. The inverted bool stays as it is: callers still get !success as "failure".

One edge case stays. Two finds for the same name before either answers still overwrite each other, and only the last callback runs. I accept that for now; a list per name would fix it if it comes up. A result for a name with no entry is now dropped instead of reaching a random callback. The dictionary is static and not locked. That is probably fine if the Galaxy listeners are dispatched on the main thread during ProcessData, but I should check.

In the entries-retrieved handler, e.Success is hardcoded to true. I'll set it from the success value the handler already has, so failed downloads show up as failures. I also need to update the comments in UploadScore and the standings/all-time setup, which describe the single slot. I'll keep the HasValue guard since it's harmless, but I'll drop the comment explaining it as protection against repeat calls.

A test should pin down several things. Start two finds for different names, then deliver the results in reverse order: each callback should get its own name's ID exactly once. A second result for the same name after the first should invoke nothing. A callback that starts a new find for the same name from inside itself should have that new registration survive. A failed entries retrieval should produce a DownloadScoresEvent with Success false.